Weapon and stage collision code reads the boss body-part and wall tag strings from the ObroVan class, even though these are shared, game-wide values. Each script should read them from a neutral place for shared game constants, so collision logic stops depending on one unrelated class and behaviour stays the same.

Right now DubstepGunWeaponScript.OnCollisionEnter checks the colliding object's tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. On a body-part hit it looks up the local boss. On a wall hit, when Random.value is above 0.6, it can redirect the bullet toward the boss head. Many other scripts do the same comparisons: Grenade, Landmine, StickyBomb, CornBomb, Caltrops, Hadoken, Stage2WireFeature and more. Owning the tags in ObroVan ties all of them to that class for no good reason. I'll point every comparison at GameConstants.TAG_BODY_PART and GameConstants.TAG_WALL and leave the branch logic, thresholds and the random check alone.

The one risk is a string mismatch. The values in GameConstants have to be exactly the old ObroVan strings, or tag checks fail without any error. I still need to decide whether ObroVan keeps aliases or drops them, and then search for any reference left over. A good test is that a bullet hitting a body-part-tagged collider and a wall-tagged collider still takes the same branches as before.